The weapon and enemy scripts are full of needless noise. There are redundant float casts on Vector3.Distance results, and Instantiate results are cast to GameObject and stored in locals that are never used. This clutters the code and raises unused-variable warnings. Clean it up without changing gameplay behaviour.

In weapon_projectile_player01, the distance check wraps Vector3.Distance in a (float) cast. Vector3.Distance already returns a float, so the cast does nothing. In ProjectileHit, the impact VFX is instantiated, cast to GameObject and stored in projectileImpactVfxInstance, but that local is never read. The compiler flags it as unused, and it suggests a reference someone meant to use. I'll drop the cast and call GameObject.Instantiate purely for its side effect. The range comparison against projectileHitRange and the health subtraction on enemy_control01 stay as they are.

The same pattern appears in the missile, mine and enemy projectile scripts, and in enemy_control01's death VFX, so I'll clean those the same way for consistency. The scalar temporaries around the Mathf.Lerp calls and the spawner's temporaries can go too. Layer masks such as 4096<<0 read better as 1 << 12, which is the same value. Nothing should change at runtime. A quick play test confirming that hits still land within range, damage applies and impact VFX still spawn is enough.